The static helper class that wrappers, tests and the example program call to allocate and free native memory is named Module1. The trailing "1" says nothing and reads like a leftover. Code that calls it directly, such as the test helpers and the example, should use the plain name Module, so the whole codebase refers to one clear name.

In this file each wrapper's dispose path checks whether m_ is non-null, calls Module1.delete(m_), and then sets m_ to null, so a second Dispose or Release does nothing instead of deleting twice. None of that logic needs to change. Only the class the call goes through does. I could add a forwarding class or a using alias so that both names resolve, but that keeps the confusing name alive. Since tests and the example call the class directly, a clean rename is clearer. I will rename the class definition itself, which still needs a look, and update every call site together.

The other wrapper file uses Module1 for the plain delete and for the Delete* routines that take the 1u flag, including DeleteBufferLock, DeleteContourList and DeleteImageInfo. The test helpers NewBlock and Free and the example's allocation and free calls also need updating. While I'm there, I'll write delete without the @ prefix, because it is not a C# keyword. The @new form has to stay, because new is a keyword. The main check is that everything compiles with no remaining Module1 reference. The existing tests should still allocate through Module.@new and free through Module.delete. A test that disposes a wrapper twice should still show that only one delete happens.